The prologue path east of the town's gate, with its two waking and memory talk zones and the war dog, is always built. A continued game that has already saved the town still gets these prologue talks and the war dog in the world. The path should appear only while the prologue is running, meaning no town has been saved yet, and be absent for a continued game.

Right now the scene setup moves OutDian_0 to the wake point east of the town. It puts TalkZone 10001 and 10002 and a Npc_WarDog at fixed offsets north of it. Nothing checks progress, so all three exist in every game. The old comment relies on a continued game "not passing" there, but that is only where the path sits; nothing gates it. I'd rather use the existing Map_Apc_Open component than write a new check. It already ties a group of objects to a save key through FeederTask_Save, with the group under Apc_obj. So I create one named Map_Apc_Open_Prologue and key it on "Town_Save_Lado". I place Apc_obj at the wake point and reparent the two talk zones and the war dog under it, keeping world positions. OutDian_0 stays where it is, since it is the spawn point and not part of the path. I expect Map_Apc_Open to hide Apc_obj once that key is set, but its exact on/off polarity still needs a look against how it handles other feeders.

The continued-game test has to set Town_Save_Lado alongside Task_Main_ID and OutDian_Num, because that is what a real save after Lado would hold. It should then assert that no active object in the hierarchy is a Npc_WarDog or is named NpcSay_on_10001. The drive to Luka should still trigger 20006, so the path's removal must not disturb the rest of the flow.